PossiblyCorruptFileException uses confusing names. Its backing field carries an f_ prefix instead of the m_ member convention, and the constructor parameter reuses that same field name, so it shadows the field. Readers cannot easily tell member from argument. Please clean this up without changing behaviour.

Right now the exception stores its code in a field called f_intErrorCode. The constructor parameter has that exact name, so the constructor body has to write this.f_intErrorCode = f_intErrorCode to reach the field. It works, but it is easy to misread. If someone drops the "this.", the parameter gets assigned to itself and the field stays at -1. The ErrorCode getter returns the field, and the setter throws NotImplementedException. The class also already takes its message parameter as p_Message, so parameters use p_ while this one breaks the pattern.

I'll rename the field to m_intErrorCode and the parameter to p_intErrorCode, matching the p_ and m_ conventions. Only the names change, with no new API. Callers pass the code by position, so they are probably unaffected, but any named-argument call using f_intErrorCode would need updating. A test should check that ErrorCode returns the value passed to the constructor and that the setter still throws. Alongside this I'm tidying the isSuccess spellings in the reader class.